When CreateOrientedBlock is given X and Y directions that are parallel or zero, it still goes ahead and moves the selected geometry by whatever the degenerate orientation produces. The command should stop with a clear message and leave the geometry and block definitions untouched.

Right now the command builds the plane from the picked origin, xAxis and yAxis with new Plane(origin, xAxis, yAxis) and never checks it. If the two directions are parallel, or one of them is zero, the plane is invalid. The later PlaneToPlane transform then moves the objects by a meaningless amount, and a block may be created from them. The existing comment even admits that no check follows. The fix is to test plane.IsValid right after building it. If it fails, write "X and Y directions must not be parallel or zero." and return Result.Failure before step 3, the block name, so nothing has been changed yet. I could compare the vectors by hand for parallel or zero length, but IsValid already covers both cases in one place.

The test extends the name-in-use case. It types collinear points 0,-20,0, 10,-20,0 and 5,-20,0 for rail1 and rail2, with the name Rails. It then asserts that the definition count stays at 3 and that rail2's bounding box is unchanged, which shows the geometry was not moved.